Clean up redundant casts across the Actuator code. In this form's designer code, the font charset argument is wrapped in an explicit byte cast that the compiler does not need. Removing such noise makes the code easier to read and quiets analyzer warnings, with no change in behaviour.

In this form's InitializeComponent, the Font is built from "Tahoma", 8.25F, Regular, Point and a gdiCharSet written as ((byte)(238)). The literal 238 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter. The cast has no effect and shows up as a redundant-cast finding. The same cleanup is happening elsewhere. HighLightSet and Drawing are probably already typed so that the members are reachable without a cast. ToBitmap already yields something assignable to Image. The int-to-float casts in the Point3 arithmetic add nothing either. I keep this edit to that one argument.

I leave the surrounding designer code alone and do not regenerate the form, because that risks unrelated churn. The only edge case is overload resolution, which still picks the same Font constructor because the literal converts implicitly to byte. A check should confirm that the form still opens with Tahoma 8.25pt and charset 238.